Component constructors initialise colours such as FLightColor and FShadowColor with raw numeric casts like (TColor)(-16777196). Nobody can tell from these which system colour is meant. The defaults must match the DefaultValue attributes, so a reader has to be able to check that they do. Replace them with named TColor values that state their meaning directly.

Today the TLMD3DCaption constructor sets FLightColor to (TColor)(-16777196) and FShadowColor to (TColor)(-16777200). The comment above them says these have to match the DefaultValue attributes on LightColor and ShadowColor, or streaming stores or drops the wrong values. Checking that means decoding the system-colour bit pattern by hand. The same two numbers appear for the light and shadow colours in the simple bevel and region constructors, where they are swapped for clBtnHighlight and clBtnShadow. So here I use TColor.clBtnHighlight and TColor.clBtnShadow.

The values must stay identical, or streaming breaks. I'm relying on those enum members having exactly these underlying numbers, which the other files' substitutions imply. I won't touch the DefaultValue attributes themselves, though they probably deserve a look for consistency. A test should construct the caption object and assert that LightColor and ShadowColor equal clBtnHighlight and clBtnShadow. The value streamed for a default instance should not change.